Items obtained by wishing are not set up the way items found in a level are. When a wish names no extra properties, the item's first-creation step never runs for the room. A wished chest, for example, probably comes out with no generated contents. Wished items should be initialised like any other new item, so that wishing gives what play would give.

In the wish handling in Item, the created items are only passed through FirstCreated(room) inside the branch that also sets it2.enchantment = enchant. When the wish takes the other path, nothing calls FirstCreated, even when a room is available. Those items skip whatever their first-time setup does; for a chest that probably means contents and lock state. I'll add an else branch that runs FirstCreated(room) on every item in items when room is set. That keeps the existing branch's enchant assignment untouched, and the room check avoids calling it when no room is available. I'd rather do this than move the call out of both branches, since the first branch sets the enchantment just before its own call and I don't want to change that order.

The side effect is on the loot tests. They wish for a plain "chest" and expect a chest that is locked, and the drop and force tests rely on what is in it. Once FirstCreated runs, those properties probably come from generation instead, so the tests would no longer be deterministic. I'll have them wish for "chest (count=0,locked)" in both the shared Chest script and WithoutAKeyALockIsForcedWithAWeaponOrKicked. The expected prompt text, "The chest is locked, do you want to force the lock…", should then still hold. The tests should pin down that explicit wish properties still win over what first creation sets. Other wish-based tests still need a look in case they relied on items not being set up.